The gate dialog does not keep what the user confirms. A newly added gate never reaches the gate list or any file, so it vanishes as soon as the list is rebuilt. Edits to an existing gate are lost the same way, and a new gate gets no ID, although the device tree finds a gate's row by its ID. The gate list is also read from the wrong location: the gate and serial data files live under the DB folder, not next to the executable. Confirmed changes should persist and show up after reload.

Right now, when the dialog is confirmed for a new gate, the code builds a `lib_Gate` called `dbGate` with a config string, active flag, the first serial whose `ModuleID` is 1, and a random serial. Nothing adds it to `_gates` or writes it out. `LoadGateList` then rereads `Gates.xml` and `Serials.xml` from the application base directory and rebuilds the list, so the new gate disappears. The shipped data files are under `DB/`, which the new data-file test also assumes, so the current paths probably do not even find them.

I give the new gate the next free ID, which is the largest existing `ID` plus one, the way an identity column would. `DefaultIfEmpty` keeps an empty list working and yields 1. A random or zero ID would break the tree's rule that gate node -N*1000 maps to gate row N. I add the gate to `_gates`, then serialize the whole list to `DB/Gates.xml` after the if/else. That way the edit branch is saved too, assuming it changes the entry already in `_gates` in place, which I should confirm. Only after that does `LoadGateList` rebuild from the file and the main window reload. I also point both reads in `LoadGateList` at `DB/`. Serials stay read-only here.

The same pattern of writing on confirm is going into the settings and banners screens. A test should check that the shipped `DB/Gates.xml` and `DB/Serials.xml` load, that every negative device ID matches a gate ID, and that some serial has `ModuleID` 1, since the add path takes `First()` on that filter.